The model class mixes tab and space indentation. Around the genpassport_exist, disease, allergy and actualproto properties, blank lines and attribute lines use tabs while the rest of the file uses spaces, and one getter's return statement is misindented. This makes diffs noisy and reads badly in editors. The file should use consistent space indentation, with no change in behaviour.

In the `_labparams` getter, the return statement is indented as if it were inside the if block. It actually runs unconditionally because the if has no braces. Anyone reading it may think the return only happens when the field was null. Elsewhere, a couple of blank lines hold stray tabs, and the `[BsonElement]` attributes on `disease` and `actualproto` start with tabs instead of the eight spaces used everywhere else. That is probably from a paste or a different editor setting.

I only re-indent. I could add braces around the if body, but that goes beyond formatting, and plain whitespace edits keep the change trivially reviewable. Attributes, property types, initializers and the lazy initialisation logic stay exactly as they are, so serialization is unaffected. No test is needed beyond the build still passing. It may be worth checking other model files for the same tab mixing, and perhaps enforcing this through editorconfig, but that is separate.